The UI test suite for the configuration program is slow and flaky on a loaded machine. Some tests sleep for a fixed time and hope the background worker has caught up. Timeouts are tight. Several test classes each keep their own copy of the same "reset the offline configuration" and "read the stored settings" code.

What I want:
- Tests wait on something the program actually shows, not on the clock, and the timeouts are generous.
- The shared helpers live in one place.
- The file save/open round trip covers the IO screen too, so the separate per-screen round-trip tests can go.

Today this test class keeps a private `Reset` that swaps in a fresh `Configuration` and calls the non-public `ConfigToUIAll` on the form through reflection. The communications tests have an identical `ResetOffline`. The IO tests do a narrower reset of their own, only `configuration.io` and `ConfigToUI_IO`. The settings test digs `Properties.Settings.Default` out of the assembly by reflection inline. I'm moving both pieces onto the shared `App` fixture, as `app.Reset()` and `App.Settings`, so every class resets and reads settings the same way. The IO helper then restores the whole default configuration, not just the IO part, which is the safer baseline between tests.

The real flakiness is the `Thread.Sleep(1000)` in the test that loads an invalid-format file while online. The sleep exists so the worker gets a chance to push something to the simulator before we assert `Applied` is empty. One second proves nothing on a busy machine: the worker may not have run at all, and the assertion passes vacuously. A longer sleep only makes the suite slower.

Instead, I'll make the test observe a full worker pass. It changes `InputRegisters[9]` in the simulator to 33 and waits until `label_bateria` on the home screen reads "33%". Once the label updates, the worker has read the device after the failed load, so an empty `Applied` really means nothing was written. I should confirm the battery register doesn't already sit at 33 in the simulator's starting image. If it did, the wait would succeed immediately and tell us nothing.

Because this and the other waits now depend on the worker's cadence, the shared `WaitFor` default goes up to 90000 ms. The explicit 30000/20000 overrides in connect, disconnect and dialog detection go away so they all use that bound. A wait that succeeds returns as soon as the condition holds, so a generous bound costs nothing on a fast machine. The `Thread.Sleep(200)` after disconnect becomes an empty `Ui` call, which waits until the UI thread has processed the worker's completion rather than guessing at it. With no sleeps left here, the `System.Threading` using goes.

On coverage, the communications and IO classes each have their own tests that save or round-trip their screen. Those get dropped, and I fold a representative IO value into this class's save/open test instead. It sets `numeric_debounce[13]` to 321 before saving, then checks it is 321 again after reset and reopening the file. That index was one the old IO round-trip pushed to an extreme value, so a debounce field at the high end of the array stays pinned. The control values are read through `app.Ui`, since the test runs off the UI thread.

I'm also taking `DebugWindowOpensFromHomeOverTcp` out of this class. It exercises the home screen's debug button rather than file handling or the worker. Whether its check that the button is only visible while connected is still asserted somewhere else needs a look. What the combined test must pin down is unchanged:
- values from the home, communications, IO, SMS and script screens all survive save, reset and open;
- after a reset, the script editor is empty;
- an invalid file applies nothing to the device even after the worker has demonstrably run again.